The nested Kind class on EmailPreparation is sealed but not partial, like the Kind classes on other flows and widgets. Its members therefore cannot be split across files. It also carries unused using directives. We want it extendable across files, consistent with the sibling Kind classes, and the imports tidied.

Right now Flows.EmailPreparation is already a partial class, but its nested Kind, which derives from AbstractScreenPreparationFlowKind<EmailPreparation.Kind> and supplies TagName "Flows.EmailPreparation", is declared sealed only. That means any extra members for the kind, probably ones to live in a separate file, cannot be added without editing this declaration. The same adjustment is being made to WebPreparation.Kind, the web service flow Kind, RadioButton.Kind and a tutorial widget Kind, so I am marking this one partial to match. I keep it sealed and I keep the base class unchanged, so the type's identity and its tag name do not move.

I also drop the BridaNia.Model.Security and BridaNia.Tags usings, which look unused here. I still need to confirm nothing in the file resolves through them. A build is the real test. Any other partial part of Kind need not repeat sealed or the base type, but a base type it names must match, and TagName must still return "Flows.EmailPreparation".